The config tool has no usable satellite input tab. Units with a DVB-S/S2 input cannot show tuner status (LNB state, standard, FEC, modulation, roll-off) or be tuned for polarisation and band. This needs to look and work like the existing terrestrial and IP input tabs.

The configuration table already has label arrays for the terrestrial input, such as terInGuard, terInSpectrum and terInEcho. The terrestrial panel indexes these with the numeric codes the unit returns, so a code turns directly into a display string. The new satellite panel and its tuning dialog need the same kind of lookup for GETINPUTSTATUS and GETINPUT codes. So I am adding sibling arrays next to the terrestrial ones, rather than using switch statements inside the panels. Keeping them here also keeps all device-code labels in one place.

Order matters, because array positions are the device codes. Index 0 of the standard array is "N/A", followed by DVB-S and DVB-S2. The dialog binds the polarisation and band combos to these arrays and sends the combo's SelectedIndex back in SETINPUT, so a reordered array would send the wrong value to the unit.

A test should check that an input's polarisation and band codes read back into the right combo entries. It should also check that a status code appears as the matching label on the tab.